The host's game scene builder has an empty create routine, so nothing exists in the game scene. There is no hub to stand on, no spawn point, no game or network manager, no UI and no GameController for the boot machine to drive. The scene should be assembled the way the game expects. That means the UI managers, a networked GameManager and Grimoire, a network manager that spawns the player pawn, a controller holding both transport prefabs, a floored hub with a start position, and the scene services registered. Without these pieces the host cannot start or join a game.

GameScene.Create has an empty body, so the game scene ends up with no objects at all. The boot machine expects a GameController, and the game scripts expect managers, a canvas and a place to spawn. None of them exist yet, so nothing the game does after boot can run.

Order matters. GameManager's Awake probably reads the UI managers, so I build the UI first through GameUi.Create. It hands back the UIManager component and, through an out parameter, the settings panel that the controller also needs. After that comes a GameManager object with a NetworkIdentity. I set the fields that the default fill probably can't produce sensibly: a linear alert curve, a hub bounds component, a ChaosVfx parent transform, and a Volume for the ghost sequence ambience. I then call Build.Wire with depth 1 to cover the rest. I judge that the Grimoire needs the same treatment: its own networked object placed in front of the spawn, with its controller wired.

For the network manager I use YapNetworkManager with dontDestroyOnLoad off, since the scene owns it. autoCreatePlayer is on, the player prefab comes from PawnPrefab.Create, and I give it default player names matching the UI's random names. The GameController gets the two transports as prefab components, Telepathy and FizzySteamworks, plus the game manager and the settings panel. I build the transports as prefabs rather than scene objects because the controller probably instantiates whichever one it needs instead of carrying both live. A small generic helper over Transport keeps those two uniform. The hub is a floor collider sized from HubSize with a NetworkStartPosition at HubSpawn. I keep HubSpawn and HubSize public so other code can use them. The hub bounds are a SerializedBounds object centred at half the hub's height, so the volume sits on the floor. Last, a SceneServiceInstaller registers the network manager and UI manager as services.

This needs support in the Build helpers. PawnPrefab relies on IsScript, ScriptSubclasses and Link, so those get added alongside. Also, now that many scripts may be absent, Build.Script would log the missing-script warning once per use. I change it to warn once per type name. One edge case: Build.Script returns null when a type is missing, and Set or Wire would then get null. That still needs a look, so a missing GameManager or YapNetworkManager shows up as the single warning and not as an exception.

A test should pin down a few things. After Create, the scene contains exactly one GameController, and its transport fields point at prefab components of the right types. The network manager's player prefab is the pawn and autoCreatePlayer is true. A NetworkStartPosition sits at HubSpawn above a floor collider whose footprint matches HubSize. UIManager must come before GameManager in creation order. Finally, the installer's services list holds the network manager and the UI manager in that order.